The admin area has no working catalog overview. The catalog list page loads, but nothing useful comes out of it, so an administrator cannot see which catalogs exist or how they nest. From the admin screens there is also no way to delete catalogs or reset their click counts, and no way to reach add, edit or ordering for a given catalog. I want the list page to show every catalog in its hierarchy with its key settings. It should let the administrator delete the checked catalogs together with their children, reset click counts, and open the related catalog pages.

Right now `_Admin_CatalogList` sets up its helpers in Page_Load and then calls `Sytavex_Net_Page_Init()`, per the comment, only once those helpers exist. The class itself gives that call nothing to run, so the page draws no catalog listing. It is also declared `Partial Class` without `Public`, while its sibling admin pages are public. I'll make it `Partial Public` to match them.

The data is a tree in `sytavex_catalog`. Top-level rows have `MainID=0`, and each child points at its parent through `MainID`. The ordering within a level is `ShowOrders`. As I read it, the update page picks its action from `RotType`: 3 deletes the IDs posted as `checkboxid`, 7 resets clicks. So the list page only has to render the tree and post those two values to `CatalogUpdate.aspx`. I still need to confirm that the update page reads `RotType` from the posted form and not only from the query string. The add form puts it on the URL, but here I'm posting it as the value of the clicked submit button.

For the tree I'll walk it recursively: one query per parent, ordered by `ShowOrders,ID`, with each row followed straight away by its children and a growing indent prefix. The add page's parent dropdown uses a single flat query ordered by `MainID,ShowOrders,ID`. That is simpler, but it groups rows by parent ID rather than placing children under their parent, and a list meant to show structure needs them nested. The cost is one query per catalog, which is fine for an admin screen with a modest number of catalogs. Each row gets a checkbox, the ID, the encoded title, a link to `RedirectPage.aspx?SID=` showing `filename.filetype`, order, hidden flag, clicks, and Edit and Add child links. Add child passes `MainID` so the add form preselects that parent.

On edge cases, titles may be null, so I concatenate with an empty string before `HtmlEncode`, and file names are encoded as well. The shared `i` field is overwritten inside the recursion, but it is only read before the recursive call in each iteration, and the parent ID goes in by value, so the outer loop stays correct. If a row's `MainID` ever pointed back into its own subtree, the recursion would not end. That needs valid data. The reset-clicks form posts no `checkboxid`. The update page's guard only rejects values containing "undefined", so an empty value passes, and the reset probably applies to every catalog, but I should confirm that.

The admin top menu needs Catalogs and Add catalog links, and the add page needs a real form, or the list leads nowhere. A test should check that children appear right under their parent, indented and ordered by `ShowOrders` then `ID`. It should check that the delete button posts the checked IDs with `RotType` 3 and that the reset button posts 7. It should also check that HTML in titles comes out encoded and that an empty table still shows headers and both buttons.